Two spots in the laser controller use opaque names. SetTarget takes a parameter called `t`, and the code that projects a target point onto the player's plane uses `hight2`, `cos2` and `vec`. Rename these so a reader can follow the math. Behaviour must stay exactly the same.

SetTarget just stores its argument into `target`, but the argument is named `t`, which says nothing. The projection code casts a camera ray through the target point, measures the ray's angle from straight down, and takes the player's y minus the target's y. It divides that height by the cosine of the angle to get a distance along the ray. The ray origin is then moved to the target and the point at minus that distance is returned. The names hide this. `hight2` is misspelled and is really a height. `cos2` is not a cosine but a distance. `vec` is only a temporary before the return.

I'll rename `t` to `newTarget`, `hight2` to `height` and `cos2` to `distance`. I'll return `ray.GetPoint(-distance)` directly and fix the comment so it names `height`. The misspelled `traget` comes from outside these hunks, so I'll leave it alone. The arithmetic and the negative sign stay unchanged, so no callers need updating. A test would only confirm that the projected point and the stored target are the same as before.